The map form sets IS_MAP_LOADED when it loads and never clears it. After the map is closed, the rest of the application still treats it as loaded. Closing the map should reset that state, so a later open or check starts clean and doesn't act on a form that is gone.

Right now frmDORVANEX_MAP sets IS_MAP_LOADED = True at the end of its load routine, and nothing sets it back. Once a user opens and closes the map, the flag stays True for the rest of the session. Any code that checks it probably assumes a live map exists. That matters more now that tests open and close the map repeatedly in one process: each OpenMap shows a fresh form, which the test closes in a Finally block.

The simplest fix is a FormClosed handler on the form that sets IS_MAP_LOADED = False, mirroring where it gets set. I prefer FormClosed to FormClosing because a closing can still be cancelled. Callers that read the flag still need a look to confirm they behave once it goes back to False. A test should open the map, close it, and assert the flag is False, then reopen it and see the flag True again.